Several file-handling paths in the NFC-e DLL misbehave when something goes wrong. The XSD lookup ignores the application-folder fallback when PathPrincipal is empty. The EPEC and lot writers can leave files open after an exception. Lot building reports success with a partial lot path after an error, and renames files that lack "assinado.xml". Inutilização can leave the registry key open if building the name throws. The DPEC transmitted file is named with nRec instead of nRegDPEC, and its message shows the wrong folder. These failures should be handled consistently, with no partial lots sent.

Every path in ValidarArquivoXML except the XSD one falls back to Application.StartupPath when PathPrincipal is empty. The XSD path uses the null-conditional ToString and concatenates whatever it gets, so an empty value gives a path starting at "\nfce\schemas\", which then fails File.Exists. I will use the same ternary the other paths use, so the behaviour is consistent. That means reading PathPrincipal with a plain ToString, the same as its neighbours.

In the EPEC generator the StreamWriter is closed only on the success path. If an exception happens while the XML is built, sw stays open and the file handle leaks. Moving sw.Close() into a finally block fixes that. The catch still replaces the message with the fixed failure text, and I leave that as it is. The StreamReader in the lot builder has the same problem, so I wrap its read loop in try/finally as well. The read loop calls Remove(0, 38) on each line, so a short line throws, which makes the finally matter in practice.

The lot builder renames each file by replacing "assinado.xml" with the lot suffix. If a name does not contain that substring, Replace returns the same path. Then File.Exists finds the source itself and deletes it, and File.Move then throws because the source no longer exists. I will guard both the delete and the move with Contains("assinado.xml"), so such files are left untouched. The bigger problem is the catch block: it shows a message box and then falls through to return pathFile. The caller cannot tell a failure from a success and may transmit a partial or empty lot. I will return the error text from the catch. The finally still closes sw and key. Callers probably already tell path strings from message strings by content, as elsewhere in this DLL, but that needs a look.

In the inutilização routine the Id name and pathArq are built before the try. A missing registry value, or a non-numeric modelo, Serie or number, makes Convert.ToInt32 or ToString throw outside the protected region, and the key never gets closed. I will declare nome as empty outside the try and build it, together with pathArq, inside it. Code after the try that uses nome still compiles, because it is definitely assigned. I need to check whether anything after the try referenced pathArq, since its scope becomes the try block.

In the DPEC transmission the moved file is given an "-nRec" suffix read from the nRec tag, while the message box announces an "-nRegDPEC" name under Application.StartupPath. Both are wrong for DPEC: the registration number is what identifies it, and the folder should honour PathPrincipal. I will make the move and the message use the same PathPrincipal-aware folder and the nRegDPEC suffix. The 20-character Substring still throws on short names, and I am not addressing that here.

For tests, I want to cover these cases. An empty PathPrincipal should resolve the XSD under the startup folder. A lot file whose line is shorter than 38 characters should return the error text and leave no locked file. A name without "assinado.xml" should not be deleted or moved. A non-numeric Serie in inutilização should still release the key. A DPEC return should produce a file named with nRegDPEC in the configured folder, and the message should show that same path.